Once one save fails, the game stops saving. If something goes wrong while the save data is being gathered, or the save file can't be created, later saves never write the file, so the player silently loses progress. A corrupted save found on load also leaves that file open, and the backup step breaks when the seed-count file doesn't exist. A failed save should not block the next one. Failed loads and saves should release their files. Backups should cope with a missing seed-count file.

Save builds a fresh PlanterData into DATA inside a try, then starts the serialize coroutine, which writes the file and clears DATA when done. If anything throws before that coroutine starts, such as a null selector, the catch only logs and DATA stays set. The save path probably treats a non-null DATA as "a save is in progress", so every later save is skipped. Inside serialize, a failure like the file path being a directory is also just logged. DATA is never cleared and FILE may stay open. I'll keep the Coroutine handle from StartCoroutine. In Save's catch, I clear DATA only if serialize never started, because once it is running it owns DATA and clears it itself. Clearing it unconditionally could wipe data that the running serialize still needs. In serialize's catch, I close FILE when it isn't null and reset DATA. Putting a finally on Save would be wrong for the same ownership reason.

In the mobile load path, the corrupted-data catch bumps crashCount and calls Application.Quit, but it never closes the file. In the editor nothing quits, and even on device I'd rather not depend on process exit to release the handle. So I'll close it before quitting. That means the load test shouldn't need to force a GC to get the file released before reading it again. In the backup code, the seed-count File.Copy runs unconditionally and throws when there is no source file. I'll guard it with File.Exists, like the neighbouring copies.

The test should save a new pot, then save with the selector nulled, which fails before the file is written. Next it should save with a directory sitting where planterInfo.dat goes, which fails at file creation. Then it removes the directory, saves once more, and asserts planterInfo.dat exists. That proves neither kind of failure blocks later saves.